The firmware-update exchange in this file identifies the reply frames it waits for by bare numbers. It also checks the block-transfer status by casting it to an integer and comparing it with zero. Anyone reading the code has to know what frame 1 and frame 35 are, and what a zero status means. The numbers also drift apart from the frame definitions they stand for. The code should say which frame and which status it expects, in terms of the frame types themselves, and the update behaviour should stay exactly as it is.

The update routine sends a packet, waits up to 6000 ms on waitHandler, and then calls FindFrame to look in the received frames. It looks for id 1 for the identification reply, which it casts to IdentMidFrame. It looks for id 35 for the block-transmit status, which it casts to BlockTransmitStatusMidFrame. It checks that status twice: once before the data is sent and once after the last block. Each time it casts Status to UInt32 and treats anything other than 0 as RemStatusErr. The frame classes probably already carry their id as a frameId member, and the status type probably has an enumeration with a Success member. I am relying on those and still need to confirm that IdentMidFrame.frameId is 1, that BlockTransmitStatusMidFrame.frameId is 35, and that Status_.Success has the value 0. If any of these differs, the change stops being a pure rename and becomes a change in behaviour.

I prefer taking the id from the frame class over adding local constants in this file. The related remote-connect code is moving from 34 to BlockTransmitRequestMidFrame.frameId, and the settings view is moving from bare DsType and SystemType numbers to the JsonCfg enums. Using the class member keeps the protocol id in one place, where the frame is defined. Comparing the typed enum directly also removes the UInt32 cast. That cast hid the meaning of the check and would go on compiling even if the enum's underlying type changed.

The null handling and the error paths stay the same, because only the arguments and the comparison change. A test should drive a fake peer through the update. It should reply with an identification frame and then with success statuses, and expect DsUpdateResult.Ok. It should also reply with a non-success status, or with no status frame at all, and expect RemStatusErr in the first case and TimeoutErr in the second.